The identity selector page's search has no results list yet. After a search, users should see the identities it finds as cards styled like the rest of the app. While results load, a skeleton state should show. More identities should load automatically as the user scrolls near the end, so large result sets stay usable without loading everything up front.

The nested template-holder classes of IdentitySelectorPage carry `parentValues` and a `root` reference to the page, but nothing builds the identity item or the results list. I give the existing holder a `LoadDataTemplate` that delegates to `root.CreateIdentityItemView()`. I still need to confirm that method exists on the page with the shape I expect. I add a second holder whose `LoadDataTemplate` returns the results list. The class names here are short and unclear, and I keep to that pattern.

For the list I use our `WKSfListView` rather than a bare Syncfusion `SfListView`, because the wrapper already exposes `RemainingItemsThreshold` and `RemainingItemsThresholdReachedCommand` for paging. The item template comes in through `CustomStyle`, set as a dynamic resource pointing at "IdentityItemStyle", so the card look lives in resources, as the existing list test does with a style setter. The list's `BindingContext` is bound to the page's `BindingContext`, so `Identities`, `IsSkeletonVisible`, `RemainingItemsIdentitiesThreshold` and `LoadMoreIdentitiesCommand` resolve against the view model. The view model still needs a check that these properties exist under those names. The `Syncfusion.ListView.XForms.Control` using goes away and `TelroVo.Legal.Mobile.Controls` comes in for the wrapper. A test should check three things: items render through the style, reaching the end fires the load-more command once per trigger, and a result set shorter than the threshold still pages correctly.